Tests that have to get past the 担当者 (operator) entry screen each carry their own copy of the same inline handler, which fills in an operator number and presses OK. Put this step in one place in the test UI driver so tests can state it briefly and the copies stay in step.

At least two tests currently pass UiDriver.Run an identical inline lambda, Shift_F1_refuses_an_unknown_operator in DialogTests and Exit_writes_operator_and_csv_folder_back_for_the_next_start in CsvTests. Only the operator code differs: "99" in one, "2" in the other. The lambda returns False unless the form's Text is "担当者". Otherwise it puts the code into the first TextBox, clicks the form's AcceptButton and returns True. UiDriver already provides step factories such as OnDialog and OnFileDialog that return handlers for Run. The natural fit is a shared function in the same style that takes the code as a string and returns a Func(Of Form, Boolean).

The body stays as it is now, so matching still depends on the exact caption, on the first TextBox being the right field, and on AcceptButton being a Button. I keep those assumptions rather than hardening them, because behaviour must not change. Both call sites move to the new step. Other tests may hold the same copy, and that is worth a search. The existing tests, passing unchanged, are the check.